The Workstations control does not track changes to its Receivers collection. Receivers added or removed after the property is set never reach the horizontal layout. Emptying the list leaves stale entries on screen. Separate Workstations instances also seem to share the same default receiver lists, so one control's items can appear in another. Each control should keep its own lists, and its displayed receivers and row/column layout should follow the Receivers collection as it changes.

Right now OnRxsPropertyChanged only runs when the dependency property itself changes. When Receivers has items, it rebuilds HorizontalReceivers from the non-null entries and calls SetRowsColumns. When Receivers is empty it does nothing, so old items stay in HorizontalReceivers. Mutating the collection in place never triggers the callback at all. The defaults are probably ObservableCollection instances created in the property metadata, which makes them one object shared by every control. My plan is to subscribe to CollectionChanged on whatever Receivers holds, unsubscribing from the old value and subscribing to the new one when the property changes. The handler re-runs the same rebuild logic, so there is a single path for the sync. I also add an else branch that clears HorizontalReceivers when Receivers is empty.

For the per-instance lists I add an instance constructor that calls SetCurrentValue for both properties, rather than changing the metadata default. SetCurrentValue doesn't override a binding or local value set later. Setting Receivers in the constructor fires the callback, which attaches the subscription. HorizontalReceivers is assigned first, so the rebuild has a list to clear. A test should add and remove receivers on a live collection and check HorizontalReceivers and the row/column count. It should empty the collection, swap in a new collection and check that the old one no longer drives updates, and confirm two controls don't share items.